When a patient removes all of their allergies and confirms "no known allergies", the allergies they saved earlier stay in the assessment, so the survey still reports allergies they just said they don't have. Confirming should clear those earlier answers. Declining should keep the patient on the page.

Today, when `_allergies` is empty, `NextButtonClick` asks the patient to confirm. If they answer yes, it calls `_nextPageCallback` with `_survey` and returns right away, which skips the normal path further down. That path first materialises the matching measurements and then removes them, so nothing saved earlier is ever cleared. An earlier visit with allergies, followed by deleting them all, leaves stale data behind. The fix is to turn the check around: return only when the patient declines, and on yes fall through to the same removal and write path every other case uses. With an empty list it should write nothing new. I would rather reuse that path than copy the removal logic into the branch.

I still need to confirm that the shared path invokes `_nextPageCallback` at the end, so navigation happens exactly once. A test should save some allergies, remove them all, and confirm. It should then check that no allergy measurements remain and that navigation happens once. Declining should leave the assessment untouched and not navigate.